The UI test session base class lacks what the rule editor tests need. Opening a rule by code clicks the search button instead of acting the way a user does, by pressing Enter in the code box. Tests also have no simple way to read a VB6 list box, to fire a control's protected events, to pick a row in a picklist dialog, or to press a toolbar button from code that is already on the UI thread. At the end of a session, forms are destroyed outright, so their normal closing prompts never run. These gaps keep the editor tests (jobs 3 to 10, 15 and 21) from being written.

Right now `AbreRegra` puts the code into `txtCodRegra` and calls `cmdBusca.PerformClick()`. That does not match the path a user takes, which is typing the code and pressing Enter. The editor tests check that an empty or unknown code shows the right message, and that a real code fills in the header symbols. For that to be a fair test, the keystroke handler has to be the one that runs. Windows Forms offers no public way to raise `KeyPress`, so I use reflection to call the protected `OnKeyPress`, looked up on `Control` as a non-public instance method. I put this in a general `Dispara` helper so that later tests can raise `OnKeyDown` or `OnDoubleClick` the same way.

`Botao` currently wraps its toolbar loop inside `Ui.Roda`. An answer to a dialog already runs on the UI thread, so calling `Botao` from there would start a step inside a step. I move the loop into `Botao0` and have `Botao` call it through `Roda`. I also add `Lista` to read `ListCount`/`List(i)` from the VB6 list controls late-bound, and `Escolhe`, which selects the `lvItens` row whose text equals the code and then clicks `cmdOK`. The test that opens a rule from the rule list relies on `Escolhe`.

`Dispose` currently calls `f.Dispose()` on each open form. That skips the `FormClosing` logic, and that logic is part of what the application really does. I change it to `Close()`, skipping forms that an earlier close has already disposed. Closing can now show "save changes?" or the module's closing prompt, and no test queues answers for those. So I set `Ui.Aceita` around the cleanup. While it is set, `Ui.Verifica` answers No to an unanswered question and Yes to "Encerramento" instead of failing the step. That way unsaved edits are left unsaved and the module still shuts down. `Aceita` has to be reset afterwards so that a later unexpected dialog still fails its test.

In the other files, `Verifica` now queues answers through `BeginInvoke`, so dialogs opened by an answer are picked up by their own loops. The step timeout drops to 60 seconds. The runner reads a `FILTRO` environment variable so a subset of tests can be run. The tests should pin down that Enter on an empty code or on `R999` gives texts 83 and 67, that a session with a dirty editor closes without hanging, and that choosing a rule through the list opens `R002`.